The averaged time-of-flight readout shows a wrong value in its last pair. The device returns nine words, a count followed by four pairs, but the final pair picks up a stale word from an earlier read. All four pairs should reflect the current reply.

After DS3900H.SPIOpcodeTransmit returns nine words in dataFromDUT, the copy loop into TOFData runs only while i is below 8. That moves words 0 to 7. The pair loop then reads TOFData[g] and TOFData[g + 1] with g = i * 2 + 1, so for i = 3 it touches word 8. That word was never refreshed and still holds whatever an earlier reply left there. The comment in the code even describes this stale read. The cause is just the copy bound, since word 0 is a count and the pairs sit in words 1 to 8.

The fix is to copy all nine words and rewrite the comment so it says the pairs end at word 8. TOFData must be able to hold index 8. It probably can, because the old code already read that index, but I will confirm it. A test should feed two replies in a row with different last words and check that the fourth pair shows the second reply's values.